The font-scaling code in VoiceOver clutters simple arithmetic with explicit float casts that the language already applies on its own. I want that noise removed so the scaling logic reads clearly, while the computed scale factors and font sizes stay exactly the same.

The code takes the width scale as Screen.width over 1920.0f and the height scale as Screen.height over 1080.0f, keeps the smaller one in fScale, and sets textStyle.fontSize to the rounded product of fontSize and fScale. Each integer operand is first wrapped in a (float) cast. These casts do nothing. In C#, dividing an int by a float literal already promotes the int to float, and fontSize, probably an int, is promoted in the same way when multiplied by the float fScale. So I can drop those casts without changing any result.

I keep the outer (int) cast around Mathf.Round, because Round returns a float and fontSize is assigned as an int. The chosen scale and the font lookup stay as they are. A check should confirm that the sizes do not change. The existing comment gives one case: at 1280x1080 the scale is 0.667 and size 12 becomes 8. A 1920x1080 screen should still give a scale of 1.